The script-loading code in the FrameFocused namespace has small bits of clutter that make it noisier to read and produce compiler warnings. A throwaway `Version` object is created only to be overwritten by `TryParse`. A literal zero is run through a conversion helper to get the string "0". A temporary variable holds frames that are assigned straight away. Two catch blocks declare exception variables they never use. I want this tidied so the code reads cleanly and builds without the unused-variable warnings, with no change in behaviour.

Right now the loader reads the `ffscript` element and parses `assistantlibversion`. It does this by building `new Version()` into `tmp` and then passing `tmp` as the out argument to `Version.TryParse`. The initial object is pointless, because TryParse always writes the out parameter. If the parse fails, the version falls back to "0.0.0.0". Otherwise it takes the parsed value. An inline out variable declaration says the same thing without the dead allocation, and both branches keep exactly the same results.

For the "mc" clicked button, the code writes `Conversions.ToString(0)` into the `x` attribute. That is just "0", so a plain literal is clearer and drops one call into the VB conversion helpers. The `Conversions.ToInteger` calls on attribute text stay as they are. They do real parsing, and the catch blocks rely on them throwing `InvalidCastException`, so switching them to `int.Parse` would change which exceptions come out and what the messages say. The `bloks` temporary can be folded into a direct assignment to `ScriptFrames`. The property still gets the same result from `Convert2Frames`.

Both catch clauses bind `ex` and ignore it, because they throw a new `InvalidCastException` with a formatted message. I'll drop the variable name and leave the message text exactly as it is. I won't pass the caught exception along as an inner exception, since that would be a behaviour change and not just a cleanup. Nothing outside this method needs to change. A test should pin down three things: an unparsable version string gives 0.0.0.0, an "mc" button ends up with x set to "0", and a malformed delay still raises `InvalidCastException` with the same message.